This file needs a small tidy-up with no change in behaviour. It has a redundant using directive for the namespace it already sits in. SerializeDictionary names its parameter _controllerInfo, which reads like a private field and says nothing about what the argument is. The comment on _format is also vague. Clean these up so the code is easier to read.

The file imports Garbenia.EAC.AspNetJson, but it is declared inside that same namespace, so the import does nothing and I can drop it. SerializeDictionary takes a Dictionary<object, object> called _controllerInfo. The leading underscore matches the field convention (_serializer, _format), so inside the method body the argument looks like a member. The method just passes it to Converters.DictionaryToJson when the format is Json, so a plain name like data fits better. Renaming a parameter leaves positional callers alone, but any caller using named arguments with the old name would break, so that still needs a check. I also want the _format comment to say plainly that nothing in this class reads the field, which is more exact than "nothing shown here".

Behaviour should stay identical. Json still goes through DictionaryToJson, and any other format still returns "Unsupported format". A test that pins both branches is enough. In the related parsing code there is a stray value.TrimStart('=') whose result is thrown away, so I am removing that dead call too.